When the workbench shows a piped pathology report, the text sections such as Final Diagnosis come out as raw markup, with the tags printed as literal text instead of being applied as formatting. The ordinary fields should still be shown as plain, escaped values. The sections should render with their formatting so reviewers can read the diagnosis text cleanly.

In the workbench, GetHTMLPipedPathReport builds an HTML table. For each chosen NAACCR item it writes the item name and then the value from the parsed report row, and every value goes through WebUtility.HtmlEncode. That is right for plain fields like the report number or the patient name. The text sections, though, are probably stored by the pipe import with their markup still in them, so encoding them makes the browser show the tags as text. My fix is to decide per item from its PIPESEQUENCE. Sequences 54 through 61, inclusive, hold the text sections, and I pass those through unencoded. Everything else keeps being encoded. I considered tagging the sections in the data-map instead, but the range is already fixed by the import, and a short comment will record why those values go through raw. A value of DBNull still becomes an empty string before the check.

The test starts the program with a search term and PathFinalDiagnosis as the section to search. It imports a record and selects its message in lstMessages. Then it calls the private method through reflection on a WebBrowser and compares the rendered text. The assertion should show the plain fields and the Final Diagnosis sentence as readable text with no tags left in it.